When the application runs under Mono, closing the ManualMatch form, or the other forms that share its close logic, fires the close request again for every open form. Subscribers get notified repeatedly and the UI thread blocks repeatedly. Each close request should be handled exactly once, matching behaviour under .NET.

Right now OnCloseRequired in ManualMatch notifies the onCloseApplicationRequired subscribers. It then waits 500 ms, which blocks the UI thread, and then the form closes and the application exits. Under Mono, Application.Exit raises Closing again on every open form, and nothing stops it from re-entering the way .NET does. Those Closing handlers probably lead back into OnCloseRequired, so subscribers are called again and the wait repeats, possibly once per form. Mono's missing guard is not something I can fix, so each form has to protect itself.

The smallest fix is a per-instance boolean, bCloseRequested. It is checked at the very top of OnCloseRequired and set before anything else runs, so even a nested re-entry during the subscriber call returns at once. It is never reset, which is fine because the application is exiting anyway. The two other forms with the same OnCloseRequired pattern need the same flag. A test should show that triggering the close twice notifies subscribers only once.